The per-slot result code tracks how many sensors produced an estimate in a counter simply called `num`. That name says nothing, and the comments have to explain it every time it appears. Readers of the averaging and localized-percentage logic, and of the "no row, not incremented" comments, have to trace every increment site to learn what it counts. I want the counter to carry a name that states its meaning: the number of sensors localized in this slot. The computed results must not change: average error, average samples and the localized percentage.

The method declares an integer `num` next to `count`, `errorSum` and `susamplingno`. It is incremented at each branch where a sensor gets an estimate and a result row. That covers the two-hop, one-hop and no-anchor branches of the first scheme. It also covers the full, partial, two-hop and one-hop branches of the later schemes. At the end of the slot it is the divisor for `avgError` and `avgSamples`, and the numerator of `Per`. The comments describe it as the number of sensors that were localized, but the name carries none of that meaning.

The need is readability, not behaviour. Anyone reading `errorSum / num` or `num / count` has to find every increment to learn what `num` means. The comments next to the sensor-with-no-accepted-sample case say "num is not incremented" and stay opaque until you make that trip. A name like `localizedCount` makes the averaging block and those comments self-explanatory. It also pairs naturally with `count`, which is the total sensor count that the percentage is taken against.

I'm renaming rather than adding more comments or folding the counter into some result structure. The rename is the smallest change that fixes the confusion, and it leaves the control flow alone. Each increment keeps its position right after the `errorSum` update. So the rule that a sensor contributes to the error sum exactly when it counts as localized still holds, now more visibly. I'll also update the comments that mention the old name. This covers the one on the two-hop-priority branch, the no-anchor branch note saying the node still counts, and the block describing the averages and the percentage. Those comments should keep reading correctly.

While in the percentage line, I'll drop the redundant `(float)` cast on `count`. Once `localizedCount` is cast to float, the division is already done in float, so the result is unchanged. The integer divisions for `avgError` and `avgSamples` stay as they are. They still truncate, as the comment says, and they are still guarded against zero. The guard `count != 0 && localizedCount != 0` on `Per` keeps the same meaning.

There are edge cases to preserve. With no sensor localized, both averages and `Per` keep whatever values they held before the guards, which the comment describes as staying 0. The no-anchor branch still counts towards the total, so on slot 0 a slot where nothing hears an anchor still reports 100% localized if every live sensor falls into that branch. That is existing behaviour the rename doesn't touch. Nothing outside this method should refer to the local, since it's declared inside it. Still, I'll search for any remaining `num` token to make sure no increment site is missed. A stray reference would fail to compile rather than silently misbehave.

For testing, the useful check is that output is identical before and after. For a fixed seed and deployment, the per-slot result files should report the same average error, average samples and localized percentage. It's worth covering a slot where some sensor gets no accepted sample and so gets no row. It's also worth covering a slot where nothing is localized, so the zero-guard path is exercised and the values stay at 0.